In the loot chain-following code, the flag that marks a chain which has looped back to an already visited pool is named `selectNewPoolFromReward`. That name suggests it means "pick a new pool", but it actually means a cycle was detected. Rename it so it says what it means, and keep behaviour unchanged.

While following a drop whose key reward points at another pool, the loop checks `visitedLootPools` for the current pool's `DropKey`. If the key is already there, it sets `selectNewPoolFromReward` to true and breaks, which stops the chain from running forever. Afterwards the drop is recorded only if that flag is false and both `lootPool` and `lootDrop` are non-null. In that case `UpdateNumRollsAfterLootPoolDrop` runs for the final pool and the drop is added to `outLootDrops`. The current name reads like an instruction to choose another pool. That is the opposite of what it means, since a set flag discards the drop.

I'm renaming it to `poolRevisited`, which names the condition rather than a supposed next step. The flag is local to the loop body, so only its declaration, the assignment in the revisit branch, and the final condition change. Nothing else needs to change, and the logic stays exactly the same. Existing tests for cyclic pool chains, which should record no drop and update no counters, should still pass untouched.